In the property-collecting helper in CEstensioniType, the reflection query that picks a type's declared, non-overriding properties appears twice: once for the unfiltered case and again when a pTipi filter is given. The two copies can drift apart. I want that declared-properties selection to exist once, with both cases built on it and results unchanged.

Today the loop pops each type off _Stack and, in both branches of the pTipi check, calls GetProperties with Instance, Public, NonPublic and DeclaredOnly. It then filters to properties whose getter, or setter if there is no getter, has a base definition declared on the same type. That keeps an inherited property from being collected twice and leaves an override to the base type that declares it. The only difference between the branches is the extra pTipi filter: the property type is assignable to one of the types, or it is a List<> of such an element. Because the base query is copied in both places, any fix to the override rule would have to be made twice.

I'll compute the declared, non-override sequence once per popped type, before the branch. I'll move the explanatory comment there and extend it to say why overrides are skipped. The null-pTipi path adds that sequence directly, and the other path chains its type filter onto it. I'm keeping it lazy rather than materialising a list. Each branch enumerates it exactly once inside AddRange, so there's no double evaluation. Properties with neither accessor still pass, since m is null. A test should check that a derived type overriding a base property yields that property once, attributed to the base, both with and without pTipi.